In the RENTERIX views code that builds the summary table, the local list holding the numeric QUANTITY and VOLUME values for each room is named LIST1. The name says nothing about what it holds, so a reader has to trace the LINQ query to learn what the later loop reads. Rename it to describe its contents. The behaviour of the table and of Maxes must not change.

Right now LIST1 is built from the last two rows of dtF, which the comment says are the QUANTITY and VOLUME rows just added from dRt and dRt1. The query keeps only rows whose cells after the first include something double.TryParse accepts. For each kept row it projects those parseable cells. The loop then walks the first sequence's count and reads the same index from First() and Last(). It rounds each value to 3 places and pushes the pair into Maxes. The code is correct; the problem is only that LIST1 hides the intent, and that is a trap when First and Last are assumed to mean quantity and volume.

I'll rename it to quantityAndVolume. It matches the comment and the CATEGORY labels set on troca. A smaller choice is enough here. I'm not splitting it into two named variables, because that would change how the rows are fetched. The rename should stay a pure identifier change. Every use is in this block: the declaration, the loop bound, and the two ElementAt reads. All of them need updating together.

Behaviour is unchanged, including the existing edge cases. If neither row has numeric cells, the list is empty and the loop runs zero times. If only one row qualifies, First and Last are the same sequence. I'm leaving those as they are. A test should confirm that Maxes comes out identical for a typical table, with alternating quantity and volume values rounded to 3 decimals.